When an employment record has no dependants but an expected child, and its monthly family-allowance settings are already stored with the allowance not taken from contributions ("N") in every month, opening it in the employment form and pressing OK must leave those stored settings alone. The worry is that the months covered by the expected child get switched back to the form's default "I", which silently changes how the allowance is applied. I want this behaviour pinned down by a test so it cannot break unnoticed.

The expected child in the employment record is described by Magzat1Szam, Magzat1Kezdet and Magzat1Veg. The per-month settings live in JOGEltartottKedvezmeny, one row per month, each with CsaladiKedvJarulekokbol and KedvMegosztasMod. When JogviszonyTorzsForm loads or saves, it probably builds or refreshes these monthly rows for months where an allowance applies, and the form's default for "taken from contributions" is "I". The months of the expected child are the risky part. The record has no dependants, so those months are the only ones where the form might treat the allowance as newly applicable and put its default over the stored "N". I still need to read the form's load and save path to see exactly where the monthly rows are touched.

I am checking this through the real form rather than a narrower helper. The overwrite, if it happens, depends on the form's own initialisation and OK handling. So I set up a main-employment record with Egyedul1 as the claim mode and an expected child from June to the end of September. I store twelve rows with CsaladiKedvJarulekokbol false and Nincs1, and save them to the database. Then I show the form, click OKButton, and capture any message boxes with ReportTests.Uzenetek.

The test should check four things. No message appears. DialogResult is OK. The collection still has exactly twelve rows, which catches the case where the form adds extra rows instead of updating the stored ones. And no row has CsaladiKedvJarulekokbol set to true. That covers both June to September and the months outside the expected child's range.